The Explorer context menu misjudges which paths belong to the sync folder. A sibling folder whose name only starts with the sync folder's name, such as "Sync-other" or "Sync2", is treated as inside it and gets the menu. Selecting the sync root itself with different letter case or a trailing backslash also shows the menu. The menu should appear only for items truly inside a sync folder, never on the root.

Right now the lookup that finds the sync root for a target loops over the semicolon-separated LocalPath registry value. It takes the first entry where targetFile.StartsWith(syncPath, OrdinalIgnoreCase) holds. That plain prefix test accepts any sibling whose name begins with the root, so "Sync2\a.txt" counts as inside "Sync". I want the match to require that the target either equals the trimmed root or continues with '\' or '/' right after it. I trim trailing separators from the registry entry first, because otherwise a stored root with a trailing slash would defeat the boundary check. First-listed-wins stays, and I still return the untrimmed syncPath so callers see what they saw before.

The root check in CanShowMenu uses ordinal, case-sensitive Equals. So "SYNC\" is not treated as the root and the menu shows. I'll compare with both sides trimmed of separators and OrdinalIgnoreCase, which matches the case-insensitive prefix lookup. A test should drive SGSyncContextMenu with a registry list where a "-team" sibling path comes before the real root. It should assert no menu for the parent folder, "-other", "2\a.txt", the root, and the upper-cased root with a trailing separator. It should also assert no menu for a two-item selection or when the extension is disabled.